The number of contact slots in a digital contact group is written as a bare 128 in several places, both where groups are reset and where new ones are built. The count should live in one shared place, so every part of the code agrees on it and a future change is made once.

Today ContactManager resets each DCG's usnContactArray by repeating 65535 a literal 128 times. RadioConfigBuilder separately allocates a 128-element array and fills it in a loop bounded by another literal 128. Nothing ties these together. If one site is edited and the other is not, groups get arrays of different lengths, and serialization probably misbehaves. I'll route every site through Limits.DcgContactSlots, a constant holding 128, so the stored value stays the same. I'm not introducing a helper that builds the empty array. Both sites already follow their own local style, and the goal is one source for the count, not restructuring. While touching the RX group list reset, I'll drop the redundant (ushort) cast on ushort.MaxValue.

Its 16-slot size is a separate limit, and I'm leaving it as is for now. The 65535 sentinel meaning "empty slot" stays. Other files that use 128 for this array still need a look. A test should check that both a reset group and a newly built group have arrays of exactly Limits.DcgContactSlots entries, all 65535.